When the unit does not answer an acknowledgement within the 3-second read timeout over the network stream, the transfer code does not treat it as a timeout: an exception escapes instead of being handled. Missing acks should be caught and handled as intended.

The transfer sets netstream.ReadTimeout to 3000 and wraps each ack read in a try/catch for TimeoutException, keeping the exception in strErrorException. There are three such reads: the first ack and two later ack reads. A stream read that times out probably reports this as an IOException rather than a TimeoutException, so none of these handlers ever runs. I will catch IOException in all three places and change the declared type of strErrorException to IOException so the assignment still compiles. The sibling ladder code with TimeOutExcepObject has the same pattern and needs the same fix.

IOException also covers a dropped or reset connection, not only a timeout. That should be fine, because the handling only records the exception, and the code after each read still needs a look to confirm how it reacts. A test should use a peer that accepts the connection but never replies. It should check that each ack read is handled in the catch rather than throwing out of the method.